In the method that builds a named log4net logger and attaches an appender, the local logger variable is called `log`. That reads as a log call or an `ILog` rather than the `Logger` object being configured. Rename it so the code says what it holds, with no change in behaviour.

Right now the method activates the appender, casts `LogManager.GetRepository()` to `Hierarchy`, and fetches the named `Logger`. It stores that in a local called `log`, turns off additivity, adds the appender, and then switches on `LogLevel` to set `Level.Debug`, `Error`, `Fatal`, `Info` or `Warn`. The name `log` is easy to confuse with a logging call or with a static `ILog` field of the same name elsewhere in the class, if one exists; I'd still need to check. I'd rather call it `logger`, which matches its type.

This is a pure rename inside one method, so every use has to move together: the `as Logger` assignment, `Additivity`, `AddAppender`, and each `Level` assignment in the switch. I'm not touching the `as` cast, even though it would give a null reference if `GetLogger` returned something other than a `Logger`. Behaviour stays identical, so the build compiling and the existing logging tests passing is the check. A test that the configured level and appender still apply would pin it down.